View models in the defect manager and link dialogs still resolve VesselModuleAssociationTable from the Framework view-model enumerations. The data services use their own copy in the shared enumerations. These view models should refer to that shared definition so the association table values sent to the services match theirs.

This file aliases VesselModuleAssociationTable to the type in EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations. A parallel enum lives in EvraTo.DataServices.Shared.Enumerations.Common, the same namespace that already supplies VesselModuleAssociationType for these link requests. Keeping two copies lets the view models drift from what the services expect, so the alias here should point at the shared type. Because every use in this file goes through the alias, repointing it is the smallest edit. It is safe only if the shared enum has every member this file uses; that needs a check so the file still compiles.

The same alias switch is needed in the sibling files: the InsuranceClaim and other link dialogs, HotelDefectManager, and the other DefectManager view model. There, fully qualified references such as Component, Spare, BreakIn and WorkOrderSchedule also need rewriting. The ViewModelBase file also pulls in the old Enumerations through a using static, so it probably needs an explicit alias to avoid ambiguity. A test should pin down that the RelatedTo and SourceName keys produced for links are unchanged after the switch.